In the shop's direct-tier monster purchase paths (one paid with GEM, one with MILEAGE), the code copies mm_index_ into a throwaway local before calling Make_Merge_Mon_Direct_Tier. The extra variable adds noise to both branches. I want them simplified with purchase behaviour left exactly as it is.

Right now, both the gem branch and the mileage branch do the same three things. They fire UIEF_W_Script's UI effect, assign mm_index_ to a local int M_INDEX, and pass M_INDEX straight to GameScript_Lobby_RENVATEC.instance.Make_Merge_Mon_Direct_Tier. After that, one deducts NEED_GEM from GEM and the other deducts it from MILEAGE. M_INDEX is used only in that one call, so the copy adds nothing. I'll pass mm_index_ directly in both places.

I'm not pulling the two branches into a shared helper. They differ in which currency they charge and possibly in the code around them, so that is a bigger refactor than I want here. Passing an int by value means the call receives the same argument as before, so behaviour stays identical. A test only needs to check that each purchase path still creates the monster at the given index and still deducts the right currency.